Two places look up which placement the editor's test ad panel is showing, and each does it its own way. The ads tests keep a private helper for it, and the host's one-line state description repeats the same lookup inline. Tests and the state command should read the test ad the same way, from one shared place in the play scene helpers, so the two cannot drift apart and other tests can reuse it.

Today `Describe` finds the `EditorAdView` with `Object.FindObjectOfType`. If the panel exists, it reads `Placement` from its child `EditorAdButton` and appends " | test ad " plus that placement to the state line. Otherwise it appends nothing. The ads tests carry a private `TestAd()` helper that does the same lookup and returns a nullable `AdPlacement`, with null while the panel is closed. That is the same knowledge held in two places. The tests also spell out the full `CalsaLio.Ads.Implementation.EditorAds` namespace because their file doesn't import it.

I'll move the helper into the scene helpers as a public static `TestAd()` returning `AdPlacement?`. That file already imports the EditorAds namespace. It also needs the `CalsaLio.Ads.API.Data` namespace for `AdPlacement`. `Describe` then calls `TestAd()` and builds the suffix only when the result isn't null. That matches the old check on whether the panel exists, as long as a present panel always has the button child. The old code assumed that too.

In the tests, the private helper goes away and every `TestAd()` becomes `GameScene.TestAd()`. The `Object` alias there was probably kept only for that helper, so it can go too, though I should check nothing else in that file still uses `Object`. I'm not adding new tests. The existing ads tests already pin both states through the shared helper: null after a death that falls inside the pacing window or when the death-ad switch is off, and the right placement while an ad is up.